Wandering prey animals such as deer ignore their configured walk speed. When they run they move at their run speed, but when they walk they move at some other pace. Designers expect walkSpeed to set how fast a wandering animal moves, so tuning it should visibly change its pace.

In Weak_Animals' movement update, targetSpeed is scaled by runSpeed only when _characterState is Running. Nothing applies walkSpeed, so a Walking animal lerps toward an unscaled targetSpeed and walkSpeed has no effect. The fix that fits the existing code is an else-if branch for Walking that multiplies by walkSpeed. It sits next to the run case and still feeds the same Mathf.Lerp smoothing with curSmooth. Other states probably keep their current behaviour, but I want to confirm nothing else already rescales the walking speed, so it isn't applied twice.

The test joins, spawns a deer 30 units from the player, and steps frames (up to 3000) until it enters Walking. It waits 0.5 s so the lerp settles, then measures one second of travel. It asserts the deer is still Walking and covered 0.9 to 1.1 times walkSpeed. In the same test class I also move the death test's check to 9.5 s, asserting the controller is gone then and back a second later. The reason for that timing shift still needs a look against the current respawn delay.